Two problems in the dialog form. When an account deletion is confirmed with an empty password field, the error tip says "Please enter a nickname", which is wrong. It should ask for the password. Normal and Confirm dialogs should also not show a leftover tip text from an earlier use of the form.

In the account-delete branch, when InputContent.text is null or empty, the code opens a tip built from the "Common.NickTip" localization key. That key belongs to the nickname prompt, so the user is told to enter a nickname while the dialog is asking for a password. The fix is to use the "Forget.EnterPassword" key, which already exists for password prompts, instead of adding a new one. The early return before SendProto stays as it is.

In the Normal and Confirm setup, the code turns TxtContent on and InputContent off, but it never sets TxtTip. If another dialog type turned TxtTip on, it probably stays visible when the form is reused. I'll hide it explicitly there. The other dialog type branches probably need a look to make sure each one sets TxtTip itself. The UI test for the logout and delete flow has to expect "Please enter the password" after clicking BtnConfitm with the field empty.